Two problems show up in slave driver discovery and setup. When plugin DLLs are scanned, a driver type that has no parameterless constructor, or is an open generic, causes an exception and silently drops every later driver in that DLL. Separately, a driver whose initialization fails or throws is still kept as the active device. Both should behave sensibly: every constructible driver is found, and a failed setup leaves no device assigned.

The scan loop walks Assembly.LoadFrom(s).GetTypes() and tries to make each non-interface, non-abstract type assignable to CSlaveDriver. The comment says any constructor exception skips the remaining types of that DLL. So a single type that needs constructor arguments, or still has open generic parameters, keeps the valid drivers after it in the same file from being found. I'll filter those types out before trying to create them. That means excluding types with ContainsGenericParameters and requiring GetConstructor(Type.EmptyTypes) to be non-null. I prefer this over a per-type try/catch because these types can never be created with no arguments, so skipping them up front is clearer. I'll also update the comment to say only no-argument types are tried.

In the setup method, dev is assigned temp before DRV_Initialize runs, and the return value of DRV_Initialize is ignored. A false result, or a throw that lands in the catch, leaves dev pointing at a half-initialized driver. I'll call temp.DRV_Initialize first and return false if it fails, assigning dev only after success. The surrounding catch probably still returns false on a throw, which needs a quick check. Tests should confirm three things: a DLL containing a driver without a default constructor still yields its other drivers, dev stays unset when Initialize returns false, and dev stays unset when Initialize throws.